The file server answers requests whose path contains ".." segments by reading files outside the data folder. For example, "/swupdate/../../outside.gz" returns a file that sits next to the data folder. Any request that resolves outside the data folder should get the normal 404 Not Found, so only files under that folder can be served.

Today the handler swaps '/' for the platform separator in the requested path and appends it to WiRNSMain.aPath. It then calls File.Exists on that raw string. Nothing resolves the ".." segments, so the operating system walks up out of the folder and the file is opened and streamed. I could strip or reject ".." in the request string, but that is brittle. I would rather resolve the combined path with Path.GetFullPath and check that the result still starts with the full path of aPath plus a trailing separator. The trailing separator matters: without it, a sibling folder whose name merely begins with the same text would pass the prefix check. Normal requests resolve to the same file as before, so they should be unaffected. The 404 branch already handles a missing file, so a rejected path can use it too.

StartsWith here uses the default comparison. Casing differences on case-insensitive file systems probably still need a look. In the existing chunked-files test, I write "outside.gz" into the parent of aPath and assert that a request for "/swupdate/../../outside.gz" returns 404 Not Found. The existing assertions for a.gz, b.gz and c.gz must keep passing.